Working out whether a left or right tap reaches the next block is duplicated in several places. Each place calls the same pair of PlayLogic methods and has to remember that 0 means right and 1 means left. The GameHost status text and the test base class should ask this in one place, by side name, without recording input.

Right now the status text in GameHost calls logic.DiscernCorrection(logic.DiscernInput(0, false)) for right and the same with 1 for left. GameTest repeats that pattern in RightIsCorrect and again inline in TapWrong. The 0/1 side encoding and the false flag (so no input is recorded) are easy to get wrong when they are copied around. I'll add a public method on GameHost, Reaches(tap), that takes "left" or "right", fetches PlayLogic through Get, and returns the DiscernCorrection result. The status line and the tests then call it.

I'm taking a string because the status text already names sides that way. Anything that is not "right" maps to 1, which means left, so a typo silently counts as left. That is acceptable for now. RightIsCorrect becomes a one-liner. TapWrong's loop becomes Reaches("right") && Reaches("left"), with the same behaviour as before. A test should check that Reaches("right") matches RightIsCorrect, and that calling it leaves the play state unchanged.